The affected-rows count for a multi-statement batch is wrong. GET STATS, EVALUATE, CALL and CALL SP results are added in as if they were DML. Only results that the reader does not treat as row-returning should count, so that RecordsAffected stays consistent with what the reader exposes.

Right now the loop over result.Results counts every ResultInfo whose StatementType is not VELTANEX_STMT_SELECT. It adds Math.Max(0, ResultCount) and sets the "any" flag. But GET_STATS, EVALUATE, CALL and CALL_SP also produce row sets, and the reader probably handles them the same way as SELECT in LoadResult. So a batch of only a CALL reports its result count as rows affected instead of -1, and a mixed batch gets inflated numbers. That still needs a look in LoadResult to be sure the set matches.

The fix is to make the exclusion match that SELECT-like set, using a C# "is not (A or B …)" pattern. I prefer this to a single inequality. Sharing a helper with LoadResult would be nicer, but that touches more code. The semantics otherwise stay the same: negative counts add 0, and a batch with no counted results returns -1. Tests should pin down that a batch of only CALL or EVALUATE statements gives -1, and that an UPDATE mixed with a CALL gives only the UPDATE's count.